When saved settings are loaded, the checkboxes come up ticked, but the controls that depend on them stay disabled under Mono. This affects the colour panels in the load-message and warning dialogs, anti-aliasing, the SEnergy panels and the web-visu start page and browser choice. Loading settings should leave the form in the same state as ticking the boxes by hand.

Each dependent control is enabled by a handler on CheckStateChanged, for example CheckBox_AV_AntiAliasing, CheckBox_WebVisuAutoStart, CheckBox_LoadMessageActive and CheckBox_WarningActive. The program sets Checked, both when loading settings and when one box drives another. Under Mono, setting Checked raises only CheckedChanged, so these handlers never run. The tests hid this: Tick set CheckState, which raises both events. I'll move every handler to CheckedChanged and leave the method names alone. The other route, setting CheckState wherever the program writes a box, touches far more places and is easy to get wrong later. I still need to check that no handler depends on the Indeterminate state.

Tick should then set Checked, the way the program does. The settings round-trip test should assert, after loading, that Panel_FG and Panel_BG in both dialogs are enabled, along with NumericUpDown_AV_AntiAliasing, the SEnergy panels, TextBox_WebVisuStartPage and both browser radio buttons. The form test should also cover the chained cases, such as WebConnect auto-start turning the delay on.